The background workers in this service class are hard to follow because their local variables have meaningless names such as list, list2, list3, list4 and flag through flag5. Someone reading the service-status check has to keep track of which list holds emitters, which holds states and which holds operations, and which flag stands for NF, NFC-e, CT-e, CT-e OS or MDF-e. The same goes for the text-printing and XML-update workers. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code can be maintained safely.

In bwVerificaDisponibilidadeServicos_DoWork the result list is called list. The active emitters with a valid certificate are list2, the distinct states taken from them are list3, and the active operations are list4. Five booleans, flag to flag5, record whether any operation emits NF, NFC-e, CT-e, CT-e OS or MDF-e. Further down, the code depends on telling these apart. The CT-e block runs on flag3 || flag4, but only flag3 turns off contingency, and a comment has to explain that in terms of "flag3". The names make the reader look back up the method on every line.

The fix is a rename. The names follow the domain language the file already uses. The result list becomes statusServicos, list2 becomes emitentes, list3 becomes estados, list4 becomes operacoes, and the flags become emiteNF, emiteNFCe, emiteCTe, emiteCTeOS and emiteMDFe, matching the idnEmite* columns they are computed from. The comment about the CT-e block has to name emiteCTe in place of flag3 so it stays accurate. I considered pulling the five flag computations into a helper or collapsing the repeated status-building blocks. That is a larger refactor with real risk to the contingency logic, so I am keeping this change purely to identifiers.

The text-printing worker gets the same treatment. The loaded notes become notas and the collected messages become mensagens. The fallback list in the outer catch is also called mensagens. That is legal in C#: the declaration in the catch block has a separate scope from the one inside the try, so the two do not clash. The XML-update worker follows the same pattern. Its joined query result becomes notas and its message lists become mensagens in both the try and the catch. Every Add call and every e.Result assignment has to move to the new name. A missed one would either fail to compile or, in the catch, silently refer to the wrong variable. I will go through each worker fully rather than rely on find-and-replace of "list", because "list" appears inside other identifiers and inside the lambda range variables' contexts.

Edge cases are mostly about scope. In the status worker, statusServicos is declared before the try, and e.Result = statusServicos sits inside that try after the using block. The outer catch sets a different result, so that path is untouched. In the printing worker, e.Result = mensagens is set inside the using. The catch's mensagens shadows nothing, because the try-scoped variable is already out of scope. The type RunWorkerCompleted checks for, a list of StatusServico or an error string, stays the same, so the completion handlers need no change. They read e.Result by type, not by variable name.

Nothing outside these methods refers to these locals, so no other code has to change. I should still make sure that no field or property in the partial class is already called estados, emitentes, operacoes, notas or mensagens. If one is, the new locals would shadow it without an error, and I would need to check whether any of these methods reads that member.

The rename should leave behaviour the same, so tests should pin down current outputs. Given operations that emit only CT-e OS, the status worker should add the CT-e status row but not call desativarContingencia. Given an emitter whose state lookup throws, it should add a single 9999 row. The printing worker should return one message per printed ticket and clear the server-print flag even on failure. The XML worker should return the failure message with only the note id. Running these before and after gives confidence that only names moved.